In the Modbus receive frame parsing, the temporary byte buffers used to read the head and length fields in AnalyzeFrame are named t1 and t2. These names say nothing about their contents, which makes the parsing hard to follow. Give them descriptive names without changing behaviour.

AnalyzeFrame copies two bytes from offset 0 of Frame into a scratch array and converts them with StaticHelper.BytesToInt (big-endian flag true) to get Head. It then copies two bytes from offset 4 the same way to get Length. It reads UnitNum from byte 6 and wraps everything from byte 7 onward in a ModbusDataFrame_Receive. The buffers t1 and t2 carry no meaning, so a reader has to work out from the offsets which field each one holds. Renaming them to headBytes and lengthBytes makes that plain.

This is a rename only. The offsets, sizes, endianness flag and downstream parsing all stay the same. I could fold the copies into an inline slice, but a pure rename keeps the risk at zero. No call sites change. Existing tests on Head, Length and UnitNum for a known frame should still pass.